On touch devices the on-screen steering wheel only ever reads the first touch. If a player is already holding the gas pedal with one finger and puts a second finger on the wheel, the wheel follows the gas finger, not the steering finger. Steering and accelerating at the same time, the normal way to drive on a phone, therefore doesn't work. The wheel should follow whichever finger started its touch on the wheel. Other fingers on the screen should neither steer it nor release it, and the gas should keep working while the player steers.

Today Update treats any touch as the pointer, and always touch index 0. When touchCount is above zero, isHeld is true, isPressed comes from the first touch's Began phase, and the pointer is that touch's position flipped into GUI space. When the gas finger goes down first, index 0 is the gas finger. That finger is outside wheelRect, so the second finger on the wheel is never looked at, and the dragging logic runs on the wrong point.

The fix is to let the wheel own one finger. I'll keep a fingerId field. The mouse stays the default input, and only when touches exist do I scan them all. A touch takes the wheel if the wheel isn't already being dragged, the touch is in its Began phase, and it lands inside wheelRect. After that, only the touch with the stored fingerId counts. Held means that touch is neither Ended nor Canceled. If no touch matches, both isHeld and isPressed stay false, so the wheel is released. I'm pulling the Y-flip into a small guiPoint helper because it's now needed both for the hit test and for the pointer. Matching by fingerId and not by index matters, because indices shift when earlier fingers lift.

Edge cases: a finger that begins outside the wheel must never take it. The owning finger can drift off the rect and still steer, since the rect check only applies at Began. Ending the owning touch must let the wheel spring back. The test should run with an Android platform. It puts a first finger on gas, then a second on the wheel, moves the second finger and expects a steer value, and expects motor torque to stay up. After the steering finger ends, steer should return to 0 while torque is unchanged. I still need to check that the gas control handles multiple touches the same way.